The start-to-finish test of a new player's run, which goes through the tutorial case to the case map, no longer matches how the game sends that player through the case. The hub tutorials direct the player to a second search for stars after the jigsaw and before the rub minigame. The expected scene sequence leaves that search out, and nothing checks that the hub tutorials were followed. The test should expect the real order of scenes. It should also confirm that every case-hub tutorial sequence, case_hub_01 through case_hub_06, was viewed to its end, so a player who skips or breaks the tutorials gets caught.

Today the start test drives the host in-process from Bootstrap through Logo, Startup and Intro into the tutorial case. It asserts an exact list of scene names. In that list the jigsaw's return to CaseHubScene is followed right away by LoadingScene and RubScene. Beyond the scenes, it checks only CMS data, the user id, that the tutorial case is complete, and that the engine raised no exceptions. The host's hub play opens the task log and taps the task in hand. When a hub tutorial is showing, the player the game expects taps the element that tutorial shows instead. Following those tutorials leads to a search for stars between the jigsaw and the rub, so the true sequence holds an extra LoadingScene, HiddenObjectScene and CaseHubScene there.

I am changing the host so a hub tutorial's shown element directs the tap in the hub. I also considered keeping the old task-log path and only adding the search. I rejected that because it would pass without ever proving that the tutorials themselves drive the flow. That proof is what the test should pin down. So besides inserting the three scenes in the expected array, I assert that each of the six hub tutorial sequences, case_hub_01 to case_hub_06, reports IsTutorialSequenceViewed. Using Assert.All with the id as the message means a failure names the sequence that was missed.

The header comment also needs updating to say the player follows each hub tutorial and searches again for stars before the rub and codex. Related behaviour moves with this work. A skipped analysis now stays in progress with its time up, to be collected, and look now prints a spell's path, so other tests change alongside this one. One edge case is that the assert on exceptions stays last. If a tutorial step throws, the run stalls and the scene list fails before it.